The helpers behind the video frame callbacks have short, unclear names such as aay, aax, aaz, abb, zr, aau, aav, aba and abc. Nothing in these names says what each one does, so the code is hard to follow. This covers setting up a callback object, forwarding live and playback frames to the notification form, and tearing the object down. The doc comments cite the same opaque names. I want every one of these helpers, its call sites and its doc comments to use names that say what it does, with no change in behaviour. The goal is that whoever next touches viewer callback registration can read the code directly.

Today Module1 builds s_oLiveVideoCallback from aay and s_oPlaybackVideoCallback from aax. Both static delegates stay alive for the whole process because native code holds their function pointers. Each of these two functions casts pContext to a CVideoCallback and reads the dv handle stored at offset 0. It gets the NotificationForm through abc and passes the frame to OnVideoCallback. NewVideoCallback allocates the handle and calls aaz and then abb to bind the form. On teardown, zr calls aau, which calls aav, which calls aba, and zr frees the memory when bit 0 of nFlags is set. None of these names tells the reader the call chain, so I have to trace each body to understand registration or cleanup.

I'm giving each helper a descriptive name: ForwardLiveVideoCallback, ForwardVideoCallback, AllocEmptyHandle, SetHandleTarget, GetHandleTarget, DeleteVideoCallback, ReleaseCallbackHandle, ReleaseHandle and FreeHandle. I'm renaming outright instead of adding wrapper aliases, because aliases would leave two names for each helper and keep the old ones alive in new code. The bodies stay as they are, and that includes the NullReferenceException a null handle target causes in the forwarders. This is purely a naming change.

Several places must move together. The delegate initializers in this file need the new names, along with the NewVideoCallback calls and the summary above the registration function, which still cites aay and aax. The definitions in the other partial file need the new names. The forwarders' comment mentions abb and needs updating. NotificationForm's teardown calls zr for both callbacks and needs the new name. I still need to search the project for any other callers of the old names, because a missed one will fail to compile. A test should confirm that both delegates still reach OnVideoCallback through the stored handle. It should also confirm that DeleteVideoCallback with flag 1 still releases the handle and frees the object.